Loading demigod save data accepts whatever types the stored bytes name. The loader hands the raw bytes to a binary formatter, which creates any type the stream names, including ones that have nothing to do with this plug-in. Save data should only be able to hold the plug-in's own types plus the few standard containers and type references it actually uses. Anything else should stop the load. Existing saves must keep loading unchanged, and the same rule applies in both places that load this data.

Right now the load method wraps the incoming byte array in a MemoryStream, makes a plain BinaryFormatter and casts the result of Deserialize to DemigodSaveData inside a try block. The formatter has no binder, so it resolves every assembly and type name the stream lists. The cast only checks the outer object, after the whole graph has already been built. The other LoadData, which deserializes the same kind of data, does the same thing. Both need the same guard.

I'm keeping the binary format and putting a SerializationBinder on the formatter. Moving to a different serializer would break every save already written. A binder decides which types to allow before any object of that type is created. BindToType resolves the name with Type.GetType and throwOnError set, so a name that can't be resolved also fails. It then checks the type and throws a SerializationException when the type isn't allowed. The rule allows types from the assembly that holds Demigod, primitives, and string. It also allows a short list by full name: System.Type, the UnitySerializationHolder that carries Type references, and Dictionary`2 and KeyValuePair`2. The equality comparers ObjectEqualityComparer`1 and GenericEqualityComparer`1 are on the list because a serialized dictionary brings its comparer along. For a generic type I match its generic definition's name and check every generic argument recursively. For an array I check its element type.

The exception is raised inside the existing try. Whether the current catch turns it into a failed load instead of a crash still needs a look. Tests should round-trip real DemigodSaveData, including dictionaries and arrays of plug-in types, through both loaders. They should also feed in a stream that names an outside type, or a dictionary with an outside argument type, and confirm the load is refused.